The booster details popup is shared by the magnet, shield and score boosters. Once a player opens a booster that is already at its maximum level, the price and its icon are hidden, and they stay hidden. If the player then opens a booster that can still be upgraded, the popup shows no price or icon even though the buy button works. Every booster below its maximum level should always show its price and icon, whatever booster was viewed before. That way players can see what an upgrade costs before they buy it.

Each of the three popup setups in GUIController (magnet, shield, score) asks `PWManager.GetPrice` for the current level. A price of 0 means maxed. When the price is not 0, the code sets `priceBooster.text`, fills `descBooster` with the next level's duration and enables the `pwupBuyByDesc` button. The comment says that in the maxed state the price and the first image are hidden. That happens in the other branch, which probably deactivates `priceBooster.gameObject` and the first `Image` under `popupBoostDesc`. The non-max branch never turns them back on.

The cause is shared UI state. `priceBooster` and `popupBoostDesc` are the same objects for all three boosters, so hiding them for one maxed booster carries over to the next popup. The fix is to make each non-max branch turn the price text and the first image back on, next to where it sets the text. I prefer this to resetting visibility when the popup closes. The popup can probably be closed through more than one path, and setting the state in the branch that needs it keeps each open call self-contained. This matches how the button's `enabled` flag is already set in both branches.

To find the icon again I use `popupBoostDesc.GetComponentsInChildren<Image>(true)[0]`. The `true` argument matters: the image is inactive at that point and would otherwise be skipped. I still need to check that index 0 resolves to the same element the maxed branch hides. `GetComponentsInChildren` also returns an `Image` on `popupBoostDesc` itself, if it has one, and that would take index 0. I also need to find any other booster popup, or anything else that hides the price, and make sure it gets the same treatment.

A test should open a maxed booster and then an unmaxed one, in each order and for each of the three types. It should check that the price text and the icon are active and the price is correct whenever the price is not 0. It should also check that both are still hidden and the buy button is disabled for a maxed booster.